Hydro view settings are effectively read-only. Assigning any graphics property, such as plate colour, beam thickness, marker diameter or opening colours, whether from the UI or from a script, leaves the old value in place, and nothing redraws. A setting created under a parent also starts out without the documented default values and is not properly tied to that parent. This property set should store its values, raise change notifications that trigger a re-render, and start from the defaults. It should also scale sizes the same way as the rest of the view settings, now that colours come from the shared GALDALOR graphics library.

Today every graphics property on HydroViewSetting has a getter that returns its backing field, but the setter body is empty. A user or script can assign `PlateColor` or `BeamThickness`, and the value is simply dropped. No change notification goes out either, so the view never learns that it should redraw. The constructor that takes a parent and a name also has an empty body. It does not chain to the base constructor, so the concept is probably never registered under its parent. It also never sets the backing fields to the `Default…` values the class defines, so a new setting starts from zero-valued colours and sizes.

For the setters, I will route every one through the base class's `SetValue(ref field, value, nameof(Property), PropertyChangedFlags.AffectsRender)`. That keeps storage, change detection and notification in one place instead of writing the field and raising events by hand in dozens of places. The `AffectsRender` flag fits because every property here is purely visual. `SetValue` probably skips the notification when the value is unchanged, which avoids redundant redraws, but I should confirm that. The specify-back-colour booleans get the same treatment, so toggling them redraws too.

The parent/name constructor will call `base(parent, name)` and then copy every `Default…` constant into its field. I will leave the three `specify…BackColor` flags at their field defaults, because there are no default constants for them. The parameterless constructor stays empty, since the DataMember attributes suggest it serves deserialization, where the fields are filled from stored data. A direct field assignment in the constructor is deliberate: going through the setters would fire render notifications on an object that is still being built.

The `ViewSetting` accessor currently casts `Parent`. The concept base now exposes `GetParent()`, declared with `new` to return a `CompositeConcept`, so I will use that, and the result stays null when the setting is not attached.

`GetDiameter` currently does its own scaling with `GetScreenLength()` and `MaximumSize`. I would rather delegate to `ViewSetting.GetDiameter(thickness)`, so hydro graphics scale exactly like the generic view settings, and keep the fallback of returning the raw thickness when there is no parent. Another place already moves from a static `ViewSetting.Convert` to the instance form, which points the same way. I still need to check that `ViewSetting` has a public `GetDiameter(double)` with matching semantics. `Convert(Length)` will use `length.ConvertTo(Length.Metre)` instead of `InMetres`, and I need to check that this yields the same metre value with the current QuantityTypes API.

The `Colors` alias moves from `OBBEBEX.One.Graphics` to `GALDALOR.Commons.Graphics`, which matches the other graphics code moving over. Every `Default…Color` and every colour-typed property must then resolve against the new type. Callers elsewhere that read these colours may need adjusting, and nullable colours may need `.Value`, as one extension method now does.

Tests should construct a setting with a parent and name and check that each property equals its `Default…` constant and that the setting reports that parent. Setting a sample of properties, including a colour, a double, a divisions count and a specify flag, should change the getter's value and raise a property-changed notification carrying `AffectsRender`. Assigning the same value again should raise nothing, if `SetValue` behaves that way. A detached setting's size helpers should return their input unchanged. An attached one should agree with `ViewSetting.GetDiameter` for the same thickness.